When a sales order contains line groups, the Other1 and Other2 values of the lines nested in those groups end up in arrays simply called Other1 and Other2 on the sales order object. Every other per-nested-line value lives in a GroupLine-prefixed array. The bare names suggest order-level or plain-line fields, which invites misreading and mix-ups in the export. These values should be clearly identified as belonging to group lines, consistently across every sales order reader.

Each reader parses a sales order node and allocates the group-related arrays (GroupLineAmount, GroupLineServiceDate, GroupLineSalesTaxCodeFullName and so on) at groupLineSize. That size is the larger of the order's child count and the count of SalesOrderLineRet nodes under SalesOrderLineGroupRet. Inside the nested-line loop, Other1 and Other2 are written at the running nested-line index (j here, and k, linecount or groupCount1 in the sibling readers). So these two arrays are group-line data in every respect except their names. The comment above the size calculation even lists them separately from the GroupLine arrays, as if they were something else.

I'll rename them to GroupLineOther1 and GroupLineOther2 on the sales order object. I'll keep the allocation at groupLineSize and keep indexing them by the nested-line counter, so behaviour doesn't change and the slots still cover the case where nested lines outnumber direct children. The comment then only needs to mention the group and GroupLine arrays.

The same edit goes into each reader so they all fill the same property. The class that declares these properties and the export code that reads them probably reference Other1 and Other2 too. They need a look and an update, or the build breaks. I'll also check whether anything expects order-level Other1/Other2 under the old names. A test should parse an order with a group whose nested lines carry Other1 and Other2. It should assert the values land at the matching nested index in GroupLineOther1 and GroupLineOther2. It should also include more nested lines than direct children, to confirm nothing overflows.